The component dump writes an extra line for each renderer: the material name, its mainTextureOffset and its float values. To build that line it reads the renderer's material property three separate times. Each read should happen once per renderer, with the output text left exactly as it is.

For every component, the loop prints the name/value pairs. When the component is a Renderer, it prints one more line built from `r.material.name`, `r.material.mainTextureOffset` and `Engine.Floats(r.material)`. On a Unity Renderer, `material` is an engine property, not a plain field. Reading it probably has side effects, such as creating a per-renderer material instance, and at the least it costs a native call each time. A debug dump should not touch it three times.

I'll read the property once, in the type test itself, with a property pattern `Renderer { material: var m }`, and use `m` in all three places. That keeps the check and the read in one expression, so I don't need an extra local or block. `var` in a property pattern matches null too, so the condition behaves as before and a null material still fails at the same member access as it does now. A test should confirm the printed line is unchanged for a renderer with a material.